The loop that turns each source row into a connection entry in `b_kchuyen_ds` sits inside a local flag, `coD`, that is set to true and then checked straight away. The flag never changes, so the check is dead and only adds nesting and confusion: a reader expects some filter that does not exist. I want this loop simplified so that its structure plainly matches what it does, adding every row. Behaviour must stay exactly the same. The ORA and MSSQL connection strings, rows of other types and the final AcceptChanges are all unchanged.

Right now the method counts the rows of `b_dt` and returns early when there are none. Otherwise it walks every row. On each pass it sets the local `coD` to true and then immediately tests `if (coD)`. Everything of substance happens inside that block. It creates a new row in `b_kchuyen_ds` and copies `dns`, `ma_dvi`, `loai`, `dbo` and `nsd`. It fills `kn_s` when the row is Oracle or SQL Server, and then adds the row in every case. After the loop, `AcceptChanges` is called on the table.

The flag is assigned true in exactly one place, on the line right before it is tested, and it is a local declared just above the loop. Nothing can make it false, so the condition always holds and the block always runs. It looks like a hook for skipping some rows, but no skipping ever happens. That misleads anyone reading the code, and it pushes the real logic one level deeper than it needs to be.

I could keep the flag and give it a real condition, but no rule for excluding rows exists. Inventing one would change behaviour, and that is not the goal here. I could also leave the braces and only drop the flag, but that leaves a bare block with no purpose. The cleanest fix is to delete the declaration, the assignment and the `if`, and lift the body up to loop level unchanged. `b_r` and `b_kdong` are already declared outside the loop and reassigned on every pass, so they need no change.

The main risk is quietly altering the branch logic while re-indenting it. The Oracle check compares the raw `ToString()` of `loai` with "ORA", while the SQL Server check goes through `chuyen.OBJ_S`. I am keeping that asymmetry exactly as it is, because this is a structural cleanup. A row whose type is neither is still added, just without `kn_s`, and that also has to survive. The Oracle string must still be built in the same four pieces, ending in the descriptor with HOST, PORT and SID. The SQL Server string must still leave out the port. It must also append the password only when `chuyen.OBJ_S` of `pas` is non-empty. The comments describing these cases move along with the code. The early return for an empty table and the final `AcceptChanges` are outside the block and stay as they are.

Since `coD` is a local variable, no other code can refer to it, so nothing else in the project needs to change.

A test should compare the contents of `b_kchuyen_ds` before and after the cleanup for a few kinds of input. It should cover an ORA row with host, port and SID, checking the exact `kn_s` text. It should cover an MSSQL row with a password and one with an empty password, checking that the " Password=" suffix appears only in the first case. A row of some other type should show up with no `kn_s`. An empty source table should leave the target untouched. It should also check that the row count always equals the source count, and that every row ends up Unchanged after `AcceptChanges`.